The scheduled grant/revoke form does not build as one class. Its partial pieces are declared under different namespaces and class names, so the grant-task loading code sits in its own class apart from the form that runs the task. It should join the single scheduler form in NTFSManagerSchedule so scheduled tasks work end to end.

Right now this piece declares Partial Class Validator inside Namespace NTFSManageScheduler. Its siblings are being moved into Partial Friend Class LTGFg under NTFSManagerSchedule. Because of that mismatch, the code that loads a saved grant task by scheduleName, scheduleGroup and scheduleKey builds as a separate Validator form and never reaches the form's grid, status boxes or shared fields. The fix is to rename the namespace and class to match. Adding forwarding calls from LTGFg into a separate Validator would leave two forms and duplicated state.

Once it is merged, its own field ad of type NTFSManagerAnalyser.DataHandler clashes with the ad that another piece of LTGFg already declares, so I drop it here and use the shared one. I also drop the NTFSSecurityManagementSuiteCommon and NTFSManagerAnalyser aliases. Those names are probably resolved through imports elsewhere in the project, but I still need to check that every reference in this file still binds. A build of the merged class should confirm there are no duplicate members. A test should pin down that loading a grant task fills ad and the grid on the one form.